The Cycles render-shot manager is hard to read because many of its loop and local variables have meaningless or misleading names. Several loops use `var` itself as the variable name, and there are also `_mat`, `mp`, `arrCam`, `goes` and a single-letter `s` for render progress. Anyone changing the camera, light or material setup, the cleanup, or the progress display has to decode these names first. I want the names to say what they hold, with the comments updated to match. Rendering, cleanup and the progress UI must behave exactly as they do now.

The manager sets up a path-traced render. It finds every Camera and gives each one a BocsCyclesCamera unless it carries BocsCyclesSkip. It sets the render camera's exposure before calling SJReset. It attaches BocsCyclesLight to lights, skipping those tagged "LightDirectional". It then walks the MeshRenderers, ensuring each has a BocsCyclesMaterial, and either yields on ResetCorou for RenderMatProperty instances or reads the model textures and calls Reset. Cleanup strips the components again after the render. RendUpdate turns the sample count into a fraction that drives the slider, the remaining-time estimate and the percentage text. All of that is correct. The trouble is the names.

Three separate foreach loops name their element `var`. C# accepts that because `var` is only a contextual keyword, but a line like `var.gameObject.GetComponent<...>()` looks like a type declaration at a glance. The other names are weak too. `_mat` has a field-style underscore on a local, `mp` is opaque, `arrCam` and `goes` are awkward, and `s` is a progress fraction that the comments have to explain as "elapsed/s". I'll rename them to describe their contents: `cameras`/`camera`, `lights`/`light`, `bocsCamera`, `bocsMaterial`, `matProperty`, `gameObjects`/`go`, and `progress`. I'll also rewrite the remaining-time comment in terms of `progress` so the prose and the code agree.

I'm keeping this a pure rename and not tidying anything else. The surrounding code invites other cleanups, such as the GetComponent-then-AddComponent pattern or `_mat as RenderMatProperty` used as a boolean test. Changing those would mix behaviour risk into what should be a mechanical edit. The one small simplification I will make is dropping the redundant `(float)` cast on `_samples`. The numerator is already cast to float, so the division stays floating-point and gives the same value.

I need to watch for name clashes. `camera` and `light` read naturally as loop variables. Before settling on them, I should check that the class and its Singleton base have no member called `camera` or `light`, because a local with the same name would shadow it inside the loop. The method already has a local `cam` for the render camera. `camera` differs from it, but the two sit close together, so I need to make sure every reference inside the camera loop now uses the loop variable. `go` is used only in the cleanup loop and clashes with nothing there.

The progress edge cases must not change. If `_samples` is zero, the fraction is NaN, so `progress == 1` stays false and rendering continues. The existing comment records this, and removing the cast does not alter it. The rendering only finishes when the fraction exactly equals 1. The time estimate still waits until more than 3 seconds have passed and then computes elapsed divided by progress minus elapsed. The UI still shows the rounded percentage.

Nothing outside this file should need to change, since every renamed identifier is a local or a loop variable. It is still worth a quick search to confirm nothing reaches them by reflection or through string names. For testing, a single render run is the right check. Cameras and non-directional lights should gain their Cycles components, and materials should reset with the same visibility rules, with floor-layer furniture fully visible and everything else using the no-shadow visibility. The slider, remaining-time and percentage text should update as before. The render should finish and save when the samples complete, and cleanup should strip the components afterwards. Any difference from the current behaviour would mean the rename went wrong somewhere.